The progress form exposes misspelled members, `LavelProgressBar` and `ScreenHeigth`, and the code that drives it repeats those typos. The names should read correctly so the code is easier to search and maintain. This is a cleanup only, and the progress dialog's behaviour must not change.

This UI class sets the progress form's message label through `form.LavelProgressBar.Text`, once when it sets up the form and again when it updates the message. When there is no owner it places the form in the bottom-right corner using `form.ScreenWidth` and `form.ScreenHeigth`. Both misspellings come from the progress form's public properties. So I rename them on the form itself to `LabelProgressBar` and `ScreenHeight`, including the designer's field initialisation, the `Name` string and the `Controls.Add` call. Then I update every caller here. Keeping aliases for the old names would only preserve the typos, so a straight rename is cleaner.

The control's `Name` string changes too. Anything that looks the control up by name would need checking, so I'll search the project for "LavelProgressBar" and "ScreenHeigth" to catch any other references. Behaviour stays the same: the message text, the min/max/value assignments and the corner-placement arithmetic are untouched. A build that compiles is the main check, and a quick look that the label text still shows confirms it. Nearby misspelled locals elsewhere get the same treatment.